Connection URLs with percent-encoded usernames or passwords, for example a password containing an encoded "@" or ":", are used verbatim, so authentication fails. Also, sslmode values written with hyphens, like "verify-full", fail to parse. Both URL forms are standard and should be accepted.

The URL parsing in DatabaseSource matches the connection string with a regex that has named groups for user, pass and port, then copies the user and pass groups straight into builder.Username and builder.Password. Anyone whose credentials contain reserved characters has to percent-encode them in a URL, but we pass the encoded text through as-is, so the server sees the wrong password. Running both values through Uri.UnescapeDataString fixes that. It leaves unencoded values alone unless they contain a literal "%", which is invalid in a URL anyway. I'm not touching the regex. Decoding after the match is what we want, because encoded delimiters must not split the fields.

For query parameters, sslmode goes through Enum.Parse<SslMode> ignoring case. The usual spellings like "verify-full" and "verify-ca" have hyphens that the enum member names probably lack. Stripping the "-" before parsing keeps case-insensitive matching and accepts both forms. Tests should cover an encoded password and user decoding correctly, and "verify-full" parsing to the same value as "VerifyFull".